Adding a file item can race with a running `updateInLimitSecFromSecFItemsA` pass. The busy flag is checked and set without synchronization, so an add can slip in mid-update, or two updates can both start. Adds and updates should never overlap, because overlap corrupts the shared item list.

Today `updateInLimitSecFromSecFItemsA` reads the plain bool `updateInLimitSecFromSecFItemsA_Lock` and then sets it as two separate steps. Two threads can both see false and both enter the update. `AddFitemList` spins while the flag is true, then calls `inosfiA._inter_AddFitemList`. Between its last check and that call, an update can set the flag and start working on the same collection. The flag itself is fine as a "busy" marker. What is missing is atomicity around the check-and-set and around the check-and-add.

I'll add a private sync object and do the test-and-set of the flag under a `lock`, keeping the early return when an update is already running. `AddFitemList` will loop: take the lock, and if the flag is clear, perform the add inside the lock and return; otherwise release the lock and sleep 50 ms. I'm not holding the lock for the whole update body, because a busy update should still make adds wait rather than block them on a monitor, and a concurrent update caller should still return immediately. The try block probably clears the flag in a finally. That write happens outside the lock and still needs a look, though a plain bool write is atomic. A test should run many concurrent adds against updates and check that no add happens mid-update and only one update runs at a time.